The shared Packet.Type enum is switching from old SCREAMING_CASE names to PascalCase names that match the message classes. The private lounge invite popup still uses PRIVATE_ROOM_INVITE_LIST and PRIVATE_ROOM_INVITE_LIST_RESULT. It needs to use the new names so it compiles and keeps requesting and handling the invite list.

Right now the popup builds a Packet of type PRIVATE_ROOM_INVITE_LIST, attaches a PrivateRoomInviteList message carrying pRoomInfo.id, and sends it. On SOCKET_GOT_PACKET it checks for PRIVATE_ROOM_INVITE_LIST_RESULT and reads a PrivateRoomInviteListResult. The enum members now follow the message class names, as in BuyItem, ConnectFacebook and InvitePrivateRoom elsewhere. So the matching names are PrivateRoomInviteList and PrivateRoomInviteListResult. I could keep old-name aliases in the enum instead, but the other call sites are moving straight to the new names, and having two spellings would just spread confusion.

This is only a rename. The message classes, the status check and the friend/player enumeration stay the same. I also leave the existing comments about SetInfo ordering and the lists not being cleared as they are. I still need to confirm that the enum's numeric values did not change meaning under the new names. A quick test would send the request for a room and confirm that the result branch fires and fills the lists.